The self-tests and plan code read tuple results through positional Item1 and Item2, so checks like comparing two plans' weeks say nothing about which side is which. Every tuple access should use meaningful element names, making the code readable with no change in behaviour.

In this file, two checks zip the weeks of one generated plan with another's and compare labels, and in one case day arrays too, through week.Item1 and week.Item2. The tuple from Enumerable.Zip with two sequences already has elements named First and Second. So I only need to use those names here. No new tuple type or deconstruction is needed, and the meaning of "a C race leaves the plan alone" and "a B race keeps the target event phases" stays exactly as it is, including the fact that Zip stops at the shorter plan.

The wider effort probably gives names to tuples elsewhere, such as Week and Day from Locate, Load and Source from RunLoad.Score, and Body on event batches. Those call sites cannot switch to the names before their declarations carry them or the build breaks, though Item1 and Item2 keep compiling either way. The existing assertions should pass unchanged, and that serves as the test. No new test is needed because nothing behaves differently.